The Controller method that moves the boat toward the pointer is called MoveBoatAndRule, a name that says nothing clear about what it does. Give it a name that reads as moving and steering the boat, so input handling is easier to follow, with no change in behaviour.

Controller handles input events. On the first press it sets GameCtrl.start to true and calls MoveBoatAndRule. On MouseDrag it calls the same method. That method acts only while the GameCtrl flag lose is false and start is true, and it converts Input.mousePosition to a world point through Camera.main.ScreenToWorldPoint. "Rule" is unclear as a verb here, and the method moves and points the boat, so MoveBoatAndSteer says what it does. I'm keeping it a pure rename and not touching the lose/start guard or the repeated GetComponent calls, so the change stays easy to review.

Both call sites in this class have to move to the new name. The method is private by default, so nothing outside Controller should call it. Still, I'll search the project for the old name in strings, such as a SendMessage or Invoke call, because the compiler would not catch those. No new test is needed beyond checking by hand that pressing and dragging still move the boat.